The chart control breaks in a few everyday situations. Minimizing the window, or docking the control down to zero width or height, makes the resize handler throw because it tries to build an empty drawing surface. Long sessions slowly use up GDI handles. Value labels near the right edge can spill past the plot area. The stats overlay can show a highlighted point under the dimmed layer. After the values are reset, the running total keeps old data. The control should survive these cases and draw correctly, and the sibling label controls should still raise their Resize event.

Today OnResize makes a new Bitmap the size of ClientSize on every resize and builds a Graphics from it, which OnPaint then draws into. Two things go wrong here. A Bitmap cannot have zero width or height, so minimizing the form or collapsing the control makes the constructor throw. And the old bitmap and its Graphics are simply dropped without being disposed, so every resize leaks GDI objects until a collection happens to run. I'll return early when either dimension is zero, which keeps the last surface so OnPaint still has something to draw into. Before I replace a surface, I'll dispose the existing g and tempBMP when g is not null. One case still needs a look: a control whose very first resize is empty leaves g null, and I should check how OnPaint copes with that.

The same leak shows up inside painting. Each frame makes new SolidBrush and Pen objects for the value label, for each bubble's fill and border, and for the dimming rectangle, and none of them are disposed. I'll wrap these in using blocks. The bar brushes t and t2 in the stats loop get an explicit Dispose once their last fill is drawn. I'd rather not cache brushes as fields, because ForeColor and the bubble colours can change between paints, and short-lived disposed objects keep the code simple. The neighbouring label and panel controls have the same pattern and get the same treatment. The label also lacks a call to base.OnResize, so its Resize event never fires for subscribers.

The label clamp on the right edge tests vX >= wg, but it then moves the label to wg minus half the text width. So a label whose centre lies between wg minus half its width and wg is not moved, and its right half hangs past the plot. The left-edge check already compares against half the width. I'll make the right check mirror it, clamping whenever vX is greater than wg minus half of ef2.Width.

For the stats overlay, the paint path sets SelectedItem to -1 only after the points have been drawn. By then a highlighted point and its label are already in the frame under the dimmed rectangle. The right place to clear the selection is DrawStats, where the stats are computed before the next paint. I'll set _selected to -1 there and update the comment in the paint path to say why nothing highlighted is cached beneath. I'll leave the existing SelectedItem assignment alone, since other behaviour may depend on it.

ResetValues refills _values with -1 but never zeroes _totValue. That field is probably the running sum behind the average, so the first average after a reset would still carry the old data. Zeroing it alongside the array fixes that.

For tests, I want resizing to zero width and to zero height to not throw, and a later resize to a real size to work again. After ResetValues the total should be back to zero. A label placed just inside the right edge should end up fully inside wg. On the label control side, setting Width should raise Resize exactly once. The handle leaks are hard to pin down in a unit test, so I'll rely on review for those.